The DimensionFigure collection and its nested enumerator are cluttered with explicit casts that do nothing: casting null to DimensionFigure, casting items to object, and casting the list enumerator to the interface type the method already returns. They make the code harder to read and hide which conversions actually matter. Please tidy these spots without changing behaviour. Enumeration should still fail if the list changes mid-loop, Current should still clear at the end, and Reset should still restart.

Both GetEnumerator implementations return this.items.GetEnumerator() with an explicit cast to IEnumerator<DimensionFigure> or IEnumerator. The non-generic indexer getter casts this.items[index] to object. The enumerator's constructor, the end of MoveNext and Reset all assign (DimensionFigure)null to current, and the non-generic Current casts current to object. None of these casts changes what the compiler emits. Each target is the declared return or field type, so an implicit conversion already applies. The casts are only noise.

The one place I want to be careful is the enumerator case. The comment says the boxed List enumerator is returned, so items is probably a List<DimensionFigure> whose GetEnumerator yields a struct. Converting that struct to IEnumerator<DimensionFigure> or IEnumerator boxes it whether the cast is written or implicit. The version check that makes mutation during enumeration fail is therefore kept. I'm not switching to the nested enumerator or wrapping the list, because that would change semantics this cleanup isn't meant to touch. Likewise, if DimensionFigure is a reference type, returning it as object is a plain reference conversion. I leave the NoInlining attributes and the comments as they are.

Nothing else depends on these casts, so no callers need to change. Existing tests should pin the behaviour. Modifying the collection during a foreach over either interface still throws. Current is null before the first MoveNext and after MoveNext returns false. Repeated MoveNext past the end keeps returning false, and Reset makes the next MoveNext yield the first item again.